The heat recovery ventilator tool no longer builds, because the sketch-type enum was renamed and the unqualified `Flat` is now ambiguous. Its draw preview should render in the shared preview style that the other HVAC placement tools now use, so placement previews look the same across tools.

In HeatRecoveryVentilatorTool, GetAnchorPoints takes an optional parameter typed as bare `Flat`. The preview builder calls DummyElement.GetSketch with `Sketcher2D.SketchType.Draw_preview`. Elsewhere the enum members are being renamed to Normal, Pale and Preview. The air diffuser and DX air conditioner tools are moving their preview calls to `SketchType.Preview`, and their `Flat` references are being qualified as `Architectural.Elements.Flat`. This suggests the bare name now resolves ambiguously, probably because another `Flat` type is in scope. So this file needs the same two edits to compile and to stay consistent with the other tools.

I am using the fully qualified `Architectural.Elements.Flat` rather than adding an import alias, because that is the pattern the sibling tools follow. For the sketch I pick `Preview`, since it is the one remaining member meant for transient previews. I still need to check that no other reference to the old enum member names is left in this file. A test should confirm that the tool compiles and that the preview figures come from the Preview sketch type.